A player's ability filter saved in the old format gets lost once the sort settings load it and move it to the newer format. After that, reopening the sort screen shows the filter cleared. The saved choice should keep working across repeated loads, so players don't silently lose their filters.

A test fits alongside the other numbered job tests in MenuTests. It saves an ability filter through SaveManager.Instance.SaveFilter with FilterType.Ability, the bit value 1 << 3 and SortPlace.Default, which is the old way of storing it. A fresh SortModel for SortPlace.Default then calls LoadSortType and checks that NewAbilityFilter.IsEnable(3) is true. I infer that LoadSortType moves the old value into the new filter. The risk is that this move clears or overwrites the old entry without saving the new one, so only the first load sees it. I still need to look at how LoadSortType and SaveFilter handle this.

So the test loops twice and builds a new SortModel each time. The first pass checks the move itself, and the second checks that the moved value is still there on a later load. A single load would miss the case where the data is lost. Using bit 3 rather than bit 0 also checks that the index maps to the right bit position. The test doesn't need Login, since it only touches local save data.